The nested types on ComponentGraphics and FTCircuit that callers use all the time have names that cannot be read: `_f361c_` for the draw state, `_f3625_` for the style flags, and `_f2dca_` for the selection filter categories. At every call site, such as the area-selection code that sets components to Normal or Selected and skips Static parts, the reader has to guess what the type stands for. Give these types descriptive names so that selection and drawing code is self-explanatory. Behaviour must not change.

The area-selection block picks a state for each component. A part whose _f397e_ group does not match _fdd4_ is reset to Normal. Otherwise, with FluidDrawV6, the part is marked Selected if it passes PassesSelectionFilter and is not flagged Static. Without V6 it is marked Selected whenever it is not Static. Every reference goes through ComponentGraphics._f361c_ or _f3625_, and those names say nothing. Judging from the members, the first is a drawing state (Normal, Selected and others) and the second is a set of style flags that includes Static. In the same way, FTCircuit._f2dca_ holds selection filter categories such as All, MainComponents and Connectors. I'll call them DrawState, StyleFlags and SelectionFilterTypes.

I am renaming the types themselves, not adding aliases or using-directives in each file. A using-alias would only hide the name in one file and leave every other file with the old name. A rename at the declaration keeps a single name across the whole code base. Members keep their names, including the unclear ones like _f12df_ and _f12e0_. Renaming those is a separate step, and I don't want to guess their meaning here. No logic changes. Each condition, including the selection_mode & Static check in SetState and the styleFlags & Static tests, stays the same.

The rename has to reach every reference, or the build breaks. That includes SetState and SetStateNoRecursion signatures, the _f1a58_ field on the parent window, the menu-item dictionary and its setup calls, the group-creation code, and the exclude-list comparisons. The remaining files that use these types still need a search. The compiler is the main check. Any existing selection tests should pass unchanged: Static parts are never selected, and parts outside the current group are reset to Normal.